Several focus-lock problems need fixing. With a relative focuser, a negative focus correction, from the running lock or from auto focus at start, drives the focuser the wrong way, because the count sent has the wrong sign. Pressing Cancel on the step-size prompt after an invalid entry traps the user in a retry loop. A calibration in which the focuser never moved still offers to save a roundness-per-step value computed over zero steps. Changing the stop gap is saved to settings but does not affect the running session. All four should behave sensibly.

Both the lock loop and the correction path further down, probably the one used by autoFocusAtStart, share the same shape. For a negative FocuserCorrection, an absolute focuser gets a target position, and a relative focuser gets Move(-FocuserCorrection). The comment admits the sign is flipped there, unlike the positive branch, which passes the value through. A relative focuser takes a signed offset, so flipping the sign turns an inward correction into an outward one. I'll pass FocuserCorrection unchanged in both places. I won't move the negation into some shared helper. The positive branch already shows the intended convention, and matching it is the smallest correct fix. A test needs a relative IFocuser that records moves. Feed it a star wider than it is tall, then assert that the lock and autoFocusAtStart each make a single negative move.

For the step size, Cancel on an InputBox returns an empty string. Before the loop, an empty reply is already mapped to "0.0", but inside the while loop a fresh empty reply is never mapped, so TryParse fails forever. I'll apply the same empty-to-"0.0" mapping after each re-prompt. The existing check that the value is greater than 0 then handles zero as it already does.

At the end of calibration, StepCalibration is myFocuser.Position minus FocuserCalibrationPosition. If the focuser never moved, that is zero, and KsValue divides by it, as the comment itself warns. I'll check for an unmoved focuser before offering the save dialog, and show a "Calibration failed" message instead of asking whether to save. Checking position equality keeps the test next to the divisor's own definition. The division-by-zero remark in the Ks comment then no longer applies and can go.

setStopGap writes Properties.Settings.Default.StopGap and saves, but it leaves StopGapValue untouched. The running library probably keeps using the old gap until it is reloaded, and tests that reset the gap to 0 in cleanup would leak state. Assigning StopGapValue in the setter fixes that. Other files in the set carry unrelated fixes: a null-safe hash and reading an assembly name without loading it.